When a level loads, the level completion panel stays empty. Its timed, challenge and secrets counts stay blank until something calls its init with the level name, and the tests do that by hand. The minimap also has no HUD button to open it and no close button. It can only be shown or hidden from code. Players need the panel filled on load and the map openable and closable from the HUD.

The level completion test calls `completion.Init("Level1")` and steps the engine before it checks the labels, because nothing in the game fills the panel. `SetupLevel.Start` only calls `Minimap.Instance.Init()`. The minimap test calls `map.Show()` and `map.Hide()` directly, because the HUD has no control wired to them. I'll have `SetupLevel.Start` also call `LevelSelectCompletion.Instance.Init(LevelManager.Instance.currentLevel)`, right after the minimap. That way the panel is filled at the same point the map is, and the doc comment needs to say so. This is better than having each caller pass a level name, which is only correct if it matches the loaded level. I still need to check that `currentLevel` is set before `Start` runs.

In the level scene builder I'll add a HUD `MapButton` wired to `map.Show` and a `Close` button under the minimap object wired to `map.Hide`. The tests should drop the manual init and step and still read "1/1", "1/1" and "1/2" from the labels. They should open the map by tapping `Level/HUD/MapButton` and close it with `Level/HUD/Minimap/Close`, checking the panel and marker button state each time.